AES decryption in this wrapper can return data that is silently incomplete. The tail of the output buffer may be left as zeros when the crypto stream hands back fewer bytes in one read than requested. Decryption should always fill the whole output buffer when enough ciphertext exists, and it should not leak transform resources.

Right now the decrypt path builds a CryptoStream over a MemoryStream holding the ciphertext and makes a single Read call into Decrypted, asking for the full Decrypted.Length. It ignores the return value. Stream.Read is only required to return at least one byte before the end of the stream, not the full count. A CryptoStream in CFB mode with PaddingMode.None can hand back a partial block's worth or stop at an internal buffer boundary. When that happens the rest of Decrypted keeps its initial contents and the caller never finds out. The ICryptoTransform from CreateDecryptor is also never disposed.

I will loop on Read, advancing an offset, until either the buffer is full or Read returns 0. I prefer this to copying into a second MemoryStream first because it writes straight into the existing array. The zero check handles ciphertext shorter than Decrypted without spinning forever. I also wrap the decryptor in a using block. A test should decrypt a multi-block payload whose length is not a block multiple and check that every byte round-trips. The encrypt side probably deserves the same look.